Team roster prefix search returns results in whatever order the server picks. Callers need to ask for a specific order, such as by last name and then first name, across multiple keys applied in sequence. Without this they cannot page through sorted results consistently.

IBaseballTeamRostersCommands offers SearchByPrefix with a prefix, an optional date, sportId, source, role and paging, but it has no way to express ordering. I am adding an overload that takes prefix, sportId, date and an IEnumerable of SortOrder, then skip and take. A SortOrder carries a field name in By, and the keys apply in list order. I am not adding another optional parameter to the existing method. That would make its long optional-argument list even harder to call, and a call with only a prefix, or only a prefix and a date, would probably become ambiguous between two overloads that are both all-optional. Keeping sportId, date and sortOrders required in the new overload avoids that.

The web client implementation sends each key as a repeated "orderby" query value in order, after prefix, date and sportid, and then the paging parameters. I still need to check whether other implementers of this interface exist and now need the method. A test should pin down that the orderby values keep the caller's order, and that an empty sortOrders list adds no orderby at all.